In the 4-12 boss arena, the test setup has no trigger zone for the boss's next position. Nothing checks that walking through one activates it and triggers the boss, or that death in the arena resets it. Zones could stay active across a respawn, and no test would notice.

Today the test for 4-12 moves the player to 22, waits, and checks that "Porte" is active. It then respawns to the last checkpoint and checks that the camera, the door and a BossControllerW2 are restored. The scene builder for this level sets up the boss's colliders, speed, throw direction and hurt sound, but it creates no BossW2_TrigNextPos zone. So the path where the player reaches the boss's next position is never exercised. I'll add a "TrigNextPos" zone at (30, 2), sized 1 by 4, and parent it to the boss transform so it lives and resets with the boss.

The test should walk to 30 and assert that the zone's isActive is true and that BossW4.instance.isTrigged is set. This proves the zone actually reaches its boss. After RespawnToLastCheckPoint, it should assert the zone is inactive again. Since the scene probably rebuilds the boss on respawn, I keep the reference taken before death and check that it reads false. I also rename the test to match its wider scope.